The patient search on this report builds DataView filters from what users type into the bill name, patient name and URN boxes. Only single quotes are handled today. When a name or URN contains characters such as [, ], * or %, the search fails or matches the wrong rows, because those characters are read as filter syntax. Each box should do a plain prefix match on the text exactly as typed, with brackets and wildcard characters treated as ordinary characters.

SrchPatient makes a new DataView over dtInv on each keystroke and builds a RowFilter from up to three terms. Each term is a LIKE prefix match: Name from txtBillName, Addr1 from txtPataintName, and Orderno from txtUrnNo. Each value is trimmed and has its single quotes doubled, then a trailing % is appended. Doubling quotes keeps the text inside one literal. It does nothing about LIKE's own metacharacters. In a DataView filter, * and % are wildcards and square brackets start an escape group. So a typed * or % widens the match, and a stray [ or ] can make the filter expression invalid and throw.

The fix is to run each typed value through one escaping routine before it goes into the filter. That routine should double quotes and bracket-wrap *, %, [ and ]. GlobalClass.EscapeFilterValue probably already does this, but I still need to check that it handles quotes as well. If it only escapes the LIKE characters, dropping the Replace call would lose the O'Neil handling. Fixing all five call sites the same way keeps the three boxes consistent. Patching them one at a time is how they would drift apart. The trailing % must stay outside the escaped part so the prefix match still works. The base condition and the way terms are joined with "and" do not change.

Tests should cover these cases: a name with an apostrophe, a value containing [ or ], and a value containing * or %, which must match only rows that literally start with that text. A combined search across all three boxes should also still build a valid filter.